The code that picks out SKU attributes allowing customized pictures in the local product flow checks a member that is probably not the right one on AliProductAttribute2ForSku. It should check the custom-picture flag that type actually has, so the right attributes are collected.

When building attr2ForCustomPic, the code loads the category's attributes through ProductCategoryBLL.GetProductAttributes(productInfo.CategoryId, false, true). It keeps those that are AliProductAttribute2ForSku and whose CustomizedPic is true. The flag on that type appears to be CustomPic, so this filter is probably reading the wrong member. If CustomizedPic no longer exists, the file fails to build. If it is a separate property, the wrong attributes are collected. I still need to check the type definition to see which case applies.

The fix is to filter on CustomPic and change nothing else. The type check and the cast stay as they are. The later code that copies SkuPropertyList into selectedSku does not depend on this filter. I won't add an alias property to the attribute type, because that would hide the mismatch. A test should set up a category with one SKU attribute where CustomPic is true and one where it is false, and check that only the first ends up in attr2ForCustomPic.